Several dispatch paths read a window handle from the wrong place in their objects. When the last reference to a dispatch window is released, the window is not reliably destroyed. An item-selected delivery hands its target the wrong context window. The delayed-selection check compares the dispatch window's thread against a handle that is not the one stored. Cloning a set-active-view-help dispatch copies the wrong window. Every one of these should read the handle stored at that object's documented 4-byte field, so notifications reach the right window on the right thread.

Everything around these reads treats the objects as arrays of 4-byte fields. The reference count is at (int)self + 124. The item id is at +12. The flag is a byte at +68. The help type is *((int*)self + 22). The window handles are the exception. They are read as *((HWND__**)self + N), which steps N times the size of a pointer. That equals the int-field offset only when a pointer is 4 bytes wide. Whenever a pointer is wider, the read lands at double the intended offset and returns unrelated memory as an HWND.

The fix is to read the 32-bit slot and cast it: (HWND__*)*((int*)self + N). This matches how the new dispatch code and tests store and read handles. The tests read the dispatch window's handle at wnd + 32 via *(int*). They construct dispatches with the window passed as an int. The alternative would be to change the field layout so handles occupy pointer-sized slots. That would shift every later offset (+68, +84, +92, +120, +124) and break the sizes the constructors and tests assume (72 for item-selected, 68 for delayed-selected). So I keep the layout and fix the four places that read handles:
- ReleaseDispatchWnd's SendMessageW at field 8
- InvokeItemSelectedDispatch's context at field 16
- both sides of the GetWindowThreadProcessId comparison in InvokeDelayedSelectedDispatch (field 8 of the window, field 16 of the dispatch)
- the window argument at field 21 in the set-active-view-help clone

Other HWND__** reads in the file probably need the same look.

Tests should pin the observable effects:
- Releasing the last reference makes GetWindow on the stored handle return null, while an extra AddRef keeps it alive.
- An item-selected clone delivers the exact context handle it was constructed with, on the loop thread.
- The delayed dispatch invokes its target only when its window belongs to the dispatch window's thread, and stays silent for a window made on another thread.